The summary comment on the JalvavanTemperatureSensorClass coclass says "ClassInterface 0". That is a raw number, and it does not match the attribute written just below it. Readers have to work out what 0 means. The comment should name the enum value the code actually uses, so the documentation and the declaration agree.

The coclass is declared with ClassInterface(ClassInterfaceType.None), alongside ComImport, a Guid and ComSourceInterfaces. Its XML summary comment explains that no class interface is generated and that calls bind only through the listed interfaces. It refers to this setting as "ClassInterface 0", though, which is the numeric form of the value. Someone reading the comment next to the attribute could wonder whether the two mean the same thing, and a search for ClassInterfaceType.None would miss the comment.

I'll reword the comment to say ClassInterfaceType.None and rewrap the sentence so the lines stay a similar length. The attribute list, the interfaces the class implements and its behaviour all stay as they are, so nothing needs testing. Other coclass wrappers in the project may carry the same numeric wording in their comments and probably need the same fix. I still need to check them.